The PUSH latch state field in the digital settings is wrong. When the PUSH latch bit in the status word is clear, the field reads "Log(1)", and when the bit is set, the field never updates, so it can keep a stale value. DI1 and DI2 already show "Log(0)" or "Log(1)" correctly. PUSH should behave the same way, so users can trust the displayed latch level.

Right now the status word is read through mStatus.GetInt64 with InLowHighLong into temp, and bits 0 and 1 are tested with two complementary conditions each. That way Cb_Digital_LatchStateDI1Enabled and Cb_Digital_LatchStateDI2Enabled always get "Log(0)" or "Log(1)". Bit 2, for PUSH, has only one branch, and it writes "Log(1)" when the bit is zero. That is inverted, and when the bit is set, nothing is written at all. The comment above even describes this one-sided handling, which looks like an unfinished case rather than a deliberate choice. A stale value is probably left from whatever text the control had before.

I'll make PUSH use the same pattern as DI1 and DI2: a clear bit gives "Log(0)" and a set bit gives "Log(1)". I'll also rewrite the comment so it just says bits 0 to 2 carry the DI1, DI2 and PUSH latch levels. I could collapse everything into a helper or an if/else, but keeping the existing paired-condition style keeps the three checks consistent and the change small. Nothing else in the method needs to change; CreateAndRegisterVariables and the second UpdateItem stay as they are. A test should feed status words with bit 2 clear and set, and check that the PUSH field shows "Log(0)" and "Log(1)" respectively, while DI1 and DI2 are unaffected.